Locking has some gaps we need to close or rule out. If a semaphore takes an exclusive lock on a facility that another semaphore already holds in shared mode, frees it, then takes and frees an investigation lock, no rows with an OtherID should remain in SEMAPHORE. A tag lock taken for a staff member by one user must block a second user asking for the same tag and staff member. A copied BravilioVersion must also report a newly parsed version string. Stale or invisible locks would let two users edit the same record.

The semaphore tests so far check shared and exclusive facility locks and read the Exclusiv column directly. Nothing checks what happens to a Semaphore after it has taken a promoted exclusive lock on top of someone else's shared lock and freed it. My guess is that the object may keep some state from the promotion, such as the lock id or a flag, so the next FreeLock does not delete the investigation lock row. The row would then stay in the table with OtherID set. Where that state lives in Semaphore still needs a look. Either way, the clearest check is the database itself: after the final FreeLock, a count of rows where OtherID is not null must be zero.

For tag locks, TagStfLock returns a positive id when it gets the lock. I want a second Semaphore, running as a different StaffID, to get 0 when it asks for the same facility, investigation, tag and target staff member. If the lookup probably filters on the caller's StaffID, the other user never sees the row. Because AppData.Instance is global, the test has to switch StaffID between the two calls and set AppID up front, the same way the other tests in this class do.

In the existing BravilioVersion copy test, I'll also call ParseVersion("4.2.1") on the copy and check that its string conversion returns exactly "4.2.1". This catches a copy that keeps a cached string from the original. All three checks are plain xUnit Facts in the same test class, with no new helpers.